Two things go wrong with positions in the project tree. First, the setting "apply changes automatically when switching the position" has no effect: if I edit a position and then click another one in the tree, my edits are dropped unless I applied them by hand. Second, after I move a position up, so the tree's order no longer matches the stored rows, reopening or reloading the project selects the wrong position. Switching positions should keep the edits when the setting is on, and the position that was last active should be reselected.

At present ProjTreeView_AfterSelect only calls Position_Laden for the chosen node, so an unapplied edit in aktPos is overwritten when the next position loads, whatever reg.AenderAutomUebernehmen says. Before loading, I will call Position_Uebern when the option is set, regForm.PosUebernommen is false and the new node's name differs from aktPos.Name. The name check stops a reselection of the same position from applying it onto itself. Applying on the tree event covers every path that changes the selection, including code that sets SelectedNode. That is better than hooking each button that switches positions.

The reselection after loading and after reload uses Nodes[AktPosNrinDataTable], which is a row index. The tree follows the sort order, though, so after tSB_nachOben the index points at another node. I will look the node up by name instead. In the load path that name is Pos_Data_Table.Rows[AktPosNrinDataTable]["Name"]. In the reload path aktPos.Name is already current. The existing range guards stay as they are. A name lookup that finds nothing gives null, so nothing gets selected. The node keys are probably the position names, since AfterSelect already passes e.Node.Name to Position_Laden.

In the tests I will turn the option on, change aktPos.h to 460, call FormularAktualisieren, select "P 1", and check that row 1 now holds 460. The teardown has to reset AenderAutomUebernehmen to false so other fixtures are not affected. For the reload case I will add "P 2", move it above "P 1", and assert after reopening that aktPos.Name is "P 2".